The UI code is full of cryptic variable names such as `en`, `ep` and `pp`, and it reuses a local called `gameObject` that hides the component's own `gameObject`. This makes the menu and GUI classes hard to read and easy to get wrong. Rename these to descriptive names so the code says what each object is. Runtime behaviour must not change.

In `OneImageTextIcon`'s initialisation, a local called `en` holds the new GameObject named "newIcon". That object gets a `GuiElement` set up with the icon texture. The code then moves its "MainTexture" child, sets the `pixelInset` x and y to `iconPos` scaled by `m_ratioX` and `m_ratioY`, and parents the object under `gameObject.transform`. The name `en` says nothing about any of this, so I am renaming it to `iconObject`. I am doing this file together with the others in the same cleanup. The protected field `ep` in `BaseMenu` becomes `m_touchManager`, so it matches the constructor parameter it is assigned from. `GuiElement`'s `en` field becomes `m_textObject`. `pp` in `RootControl` becomes `viewportPoint`. The `gameObject` local in `MenuSonidoNew` becomes `button`.

This is a pure rename. Every use inside the method has to change together, and it is a local with no other references, so nothing else depends on it. I am leaving the "newIcon" string and the "Icon_" prefix as they are, because other code may look objects up by those names. The `BaseMenu` field is protected, so every subclass that reads `ep` has to be updated as well; the carousel menus probably are not the only ones, and I still need to check for more. Compiling is the main check. A quick look at the menus should confirm the icon placement is unchanged.